The main typing form's keyboard and menu handlers are written more awkwardly than they need to be. Enter is passed to the controller as a numeric cast rather than a readable character. The typed character is recovered through a needless string round-trip. The window-size menu's check state uses redundant "? true : false" ternaries. Each size menu click handler also declares a throwaway local just to pass an enum value. I want these spots simplified so the handlers read plainly. Typing, Enter handling, size switching and menu check marks must behave exactly as they do now.

Right now the PreviewKeyDown path checks for Keys.Enter and sends (char)13 to InputCharacter. It sets m_isPushEnter so the keyboard drawing flashes the Enter polygon, then sets m_isPushKeyFlip. The KeyPress path builds c from e.KeyChar.ToString()[0]. It returns early on '\r', because Enter has already been sent, and otherwise forwards c. GroupCheckControl sets six menu items' Checked flags from GetSizeMode() comparisons, each wrapped in a "? true : false". The six size click handlers each store a CDataModeMaster.eSizePattern in a local named pattern, call ChangeWindowSize with it, then run GroupCheckControl and ChangeItemPosition.

None of this is broken. It is just noisier than it should be. (char)13 and '\r' are the same value. Writing '\r' makes the connection to the '\r' guard in the KeyPress handler obvious, so a reader can see both sides of the Enter handling agree. The comment above the Enter branch should say '\r' too, so it matches the code.

KeyChar is already a char. Converting it to a string and taking index 0 always gives the same character back. The comment in front of that line only exists to explain the round-trip, so it goes when the expression becomes plain e.KeyChar. The '\r' early return and the InputCharacter call after it stay as they are.

An == comparison already yields a bool, so the ternaries in GroupCheckControl add nothing. Dropping them keeps every Checked assignment identical in value. I'm keeping the six separate GetSizeMode() calls rather than caching the mode in a local. That would be a further small change, and this pass is only about removing redundancy. It is not about restructuring.

For the click handlers I considered folding the six into one shared handler keyed on sender or a lookup table. The designer wiring is per-item, though, and that would be a bigger refactor than this cleanup warrants. Passing the enum literal straight into ChangeWindowSize removes the throwaway local and leaves each handler's call order unchanged: resize, then re-check, then reposition. Some handlers also run more after ChangeItemPosition, and I'm leaving that alone. Nothing outside this file needs to change, since no signatures or shared behaviour move.

There are no real edge cases because every rewrite is value-identical. KeyChar can't be a surrogate pair split by the string conversion, since indexing a one-char string returns that same char. A test should cover a few things. Pressing Enter sends exactly one '\r' to the controller and sets m_isPushEnter. Ordinary characters reach InputCharacter unchanged. A KeyPress carrying '\r' is ignored. Selecting each size menu item leaves exactly that item checked and the others unchecked.